Once the TCP link to the TCI server dies, the COM server is stuck for good. This happens on a bad port in the ini file, a refused connection, a server abort after disconnect, or a read error. Later requests still report success, but they sit queued and nothing ever sends them, and no new connect brings the link back. A non-numeric port also throws out of ConnectRequest when it should just return false. The wanted outcome: a dead link makes requests fail, and the next connect opens a fresh one. A late message arriving after a disconnect should be dropped without breaking the link.

Today RunTcpClient sets stream.ReadTimeout to 10 on the whole stream so that an idle read fails fast with IOException and the loop goes back to sending. When anything else throws, the outer catch only logs, and _ipcClient on the server object stays set. ConnectRequest creates the client and queues the loop only when _ipcClient is null, and it does that outside its try. So a bad port string throws a FormatException to the caller, and after any loop failure the requests are queued and never sent. HandleMessage also calls _callBack after a Disconnection has set it to null. A server abort arriving after that throws inside the loop and kills the link.

The fix is to make the end of the loop visible to the owner. After the catch, RunTcpClient calls a hook on comServer that clears _ipcClient. Then later requests return false, and the next ConnectRequest builds a new client and loop. That creation moves inside the try, so a bad port returns false. HandleMessage returns early when _callBack is null, so a late message is dropped rather than ending the loop.

The 10 ms timeout has one more problem. It also applies halfway through a message, so a frame that arrives slowly could throw partway and leave the stream out of sync. Now that an exception ends the loop, that would drop the link. I set the short timeout just before each ReadMessage and switch to Timeout.Infinite once the version byte is in, so the rest of the frame is awaited in full. Tests should cover four things: a bad port returns false, a connect to a port with no listener ends with requests failing, a reconnect then works, and an abort after disconnect leaves transactions going through.